Opening the basic service page from the projects list in simple view still goes through a hook that only does something once that area's page is back in the build. Now that the page compiles, selecting a service there should actually open it, like the other project views.

Right now, in simple view, ProjectsViewModel calls PushBasicServicePage with a ProjectServiceNavigation that carries a deep clone of the project and the service id. That method is only a partial declaration. Its comment says the body lives in ProjectsViewModel.<Area>.cs, which stays out until the area compiles. When that file is left out, C# drops the call entirely, so the tap does nothing. The BasicServicePage area now builds, so the indirection can go.

I'll call the generic Push<BasicServicePage, ProjectServiceNavigation> directly, the same way BaseProjectViewModel, ProjectViewModel and ProjectPlugin are switching their partial push hooks to Push/PushTab. I'm not keeping an area file with the partial body, because a second pattern would hide the next missing page the same way. The stub declaration and its comment go. Whether the class still needs to be partial for other reasons needs a look before I drop that modifier. The area files that held these bodies probably have to be deleted too, or they will clash with the direct calls. A test should confirm that simple view pushes BasicServicePage with the cloned project and the right ServiceId.